The millimetre member of the dimensional unit name enumeration is misspelled as "Milimeter", and callers such as the startup code that sets the user's length, area and volume units use that spelling. The member should be spelled correctly as "Millimetre", and every reference should use it.

In ApplyUserUnits, the length, area and volume user units on GetMainFrame().Configuration.UserUnits are each built from DimensionalUnitName.Milimeter. The misspelling is in the enumeration member's name, not in this method, so the fix is to rename the member and update every caller. I'm using the spelling Millimetre. It reads correctly and is probably consistent with other unit names in the enum, but I still need to look at the enum to confirm. I'm leaving the LenghtUnit property spelling alone, since that is a separate rename with a wider reach.

The enum rename is probably in another file, and any other references to the old name, including serialized settings that store the unit by name, still need a check. If settings persist the enum as a string, old values would stop parsing, so I may need a fallback. A test should confirm that ApplyUserUnits still produces millimetre-based length, area and volume units, and that the rename does not break loading previously saved settings.